When the engineering desktop hosts a web page, the embedded browser opens but never loads the page's URI. The other host, DFLControlHost, already navigates in this case. Web-page descriptions hosted here should show their content as soon as the control is created, so users don't see a blank browser.

Right now the creation path just returns description.CreateControl() inside a try block whose catch handles exceptions. For a hosted URI description, the control comes back but nothing tells it to navigate. Navigation probably only happens once the browser exists and Refresh is called, and DFLControlHost does that step while this path skips it. So I'll keep the created control in a local, check whether the description is a DFLHostedURIDescription, call Refresh on it, and then return the control. I'm only adding a using for the DescriptionsImplementation namespace.

I'm keeping this inside the existing try so that a failure in Refresh goes through the same catch as a creation failure. Descriptions that aren't URI-based fall through the `as` check unchanged. A test should confirm two things: a hosted URI description loads its URI right after the control is created, and other descriptions behave as before.